This manager no longer builds against the reworked UI and utility code. It still imports several namespaces it does not use, and its store deep links call the IAP shop in a form that is probably no longer available. It should compile again, and both store links should still open the shop.

The file imports Core.Locale, Core.MovieClips.Sprites, Talrora.Utils.PostProcessing, Core.Spine, Talrora.UI.LootTables, Talrora.Ads and Talrora.Social.SocialFrame. This class probably uses none of them, and some of those namespaces are probably being removed or moved. I'll drop those imports so the file stops depending on them. A sibling manager gets the same cleanup. The link handler sends both LINK_TYPE_STORE_IAP and LINK_TYPE_STORE_COIN to IAPShopMenu.Show() with no arguments. Show now probably expects one argument.

I'll pass null rather than add a parameterless overload back to IAPShopMenu. A second overload would give the menu two ways to open. Passing null keeps the default shop view for both link types. Choosing a specific tab for coin links would change behaviour, and that is out of scope here. I still need to confirm that Show accepts null and treats it as "no extra data". I also need to check that nothing else in the file relied on a removed import. A test should check that the project compiles and that both store link types open the shop.